When a Google Calendar event's start or end is written with a different UTC offset from the event's time zone, for example an end time given in UTC, the timeline shows it at the wrong clock time. Today the clock time is taken exactly as written. A Berlin event ending at 10:30 UTC should end at 11:30, not 10:30. Timed events should show the time in the event's zone, and all-day events should keep their dates.

Right now FromGoogleEvent parses the raw start and end into a DateTimeOffset. It then builds a new DateTimeOffset from the parsed Ticks together with eventTimeZone.GetUtcOffset(startTimeWithOffset). Ticks holds the clock time as written, so the original offset is dropped and only relabelled. A start of 09:00+01:00 in Berlin happens to come out right, but an end of 10:30Z stays 10:30 when it is really 11:30 Berlin time. The end also takes the offset at the start, which would be wrong if a daylight saving change falls between start and end. The fix for timed events is TimeZoneInfo.ConvertTime(value, eventTimeZone). That converts the actual instant into the zone and gives the correct offset for each moment on its own.

All-day events need the old relabelling kept. Their dates are parsed as plain yyyy-MM-dd, so converting would shift midnight in the parse offset and could move the day. They also have the one-day subtraction on the end. So I branch on isAllDay for both start and end. The existing test needs its expectation changed from 10:30 to 11:30 for the UTC end. Its name should now say the times are in the event zone. The test still has to check that the +01:00 start stays at 09:00 and that the all-day case is unchanged.